The method that makes sure the seismic service process is running, LoadServiceIfNeeded, uses the local names pexeExe and pname. These names are cryptic and say nothing about what they hold. Anyone reading the start-or-reuse logic has to work out what each variable means. The variables should get descriptive names that state their role: the process being launched and the processes already found. Behaviour must stay exactly the same, since other code depends on this start-up path.

Today LoadServiceIfNeeded takes m_lock and looks up processes by the configured service exe name. If none are found, it builds a Process, points it at the exe in the system path with UseShellExecute off and CreateNoWindow on, and starts it. It then sleeps 3000 ms and disposes the handle. If processes are found, it disposes each one. The logic is fine, but the variables are called pexeExe and pname. The origin of these names is unclear, and neither one tells a reader that one is the service process being launched and the other is the array of running service processes. I am already doing similar clarity renames elsewhere, such as endIndexes to linePointCounts and numX to numJ, so this fits that work.

I only rename pexeExe to serviceProcess and pname to serviceProcesses. The two names are close, so I keep the plural on the array to keep them distinct. I leave the loop variable p alone because its scope is tiny. I considered restructuring as well, for example a using block instead of the explicit Dispose, or replacing the fixed sleep with a readiness check. Either would change behaviour or timing, so neither belongs in a pure rename. Both locals are declared and used only inside this method, so nothing outside should need to change, though I'll let the compiler confirm that. No new test is needed. Existing behaviour around starting the service, the single start under the lock and disposing found handles should still hold after the rename.